Asking for the applications of an activity always returns NotSupported, even when the process definition has applications attached to that activity. Callers need the real list: every application bound to the given process definition and activity, returned in a stable order.

Right now pwfgetactivityapplications only sets AVErrCode to WFData.NotSupported, and its summary comment says so. The neighbouring application procedures (get by name, get by platform and type, parameter and field mappings) are getting real implementations at the same time. A caller that can read a single application but cannot list them would be inconsistent. The data lives in wftaskapplication, keyed by prcdefid and taskid. I'll select the same six columns the single-application readers use, so each row can go through WFData.ActivityApplication and build items the same way. I'll fill a fresh WFSDTActivityApplication collection from WFData.NewCollection.

Those single readers join wfapplication. For a list I'll query wftaskapplication directly, without that join. An activity with no applications is not an error: it gets an empty collection and WFData.Ok. I'll order by platform and then apptype so the output is deterministic. The summary comment has to change too. A test should cover an activity with several applications across platforms, checking the count and order, and an activity with none, checking for an empty list and Ok.